Two bugs show up in the record editors. Moving a note up or down swaps it with whatever subrecord sits next to it in the record, which may be a title, file or form entry rather than the neighbouring note. So the notes do not reorder as shown in the list, and other subrecords get shuffled. Also, when a chosen file path is made relative to the tree's folder or a media folder, a sibling folder whose name only begins with that folder's name (such as "C:\famx" against "C:\fam") is wrongly treated as inside it, and the stored path is cut wrongly. Both should behave correctly.

The note-move handlers find the selected note's index i in rec.recs and swap it with rec.recs[i-1] or rec.recs[i+1]. The notes array holds only the NOTE children, but rec.recs holds every child. So the element next to i in rec.recs can be a non-note child, and moving "up" then swaps the note with, say, a TITL or FORM. In the up handler the old comment even relies on i being at least 1 only because an earlier note exists, and that does not make the neighbour a note. The fix is to take the real neighbour note, notes[ind - 1] or notes[ind + 1], find its position with Array.IndexOf on rec.recs, and swap the two positions. The order of the non-note children then stays as it is, and after fillNotes the list shows the two notes exchanged. I keep the existing linear search for i and just add the second lookup. Since ind is a valid non-edge index, the neighbour note is in rec.recs, so IndexOf does not return -1.

The path code tests ret.StartsWith(rel.fileDir) and then drops fileDir.Length + 1 characters, assuming a separator follows. For "C:\famx\a.jpg" against "C:\fam" that cuts off the "x" and gives a wrong relative path. Appending Path.DirectorySeparatorChar to the prefix before the StartsWith check fixes both the fileDir branch and the _MDIR loop, and the +1 in Substring then matches. The same two bugs exist in another editor with the same logic, so I fix them there the same way.

The tests should pin down these cases. A record with notes separated by a non-note child, moved up and down, must leave the non-note child where it was. A sibling folder that shares the prefix must be kept as a full path.